When the system shuts down with the laser pulse source set to DAC5, the DAC5 output is not reliably driven back to zero. The clearing step runs only after the hardware interface has been disconnected and the IR laser disposed, so it is too late to take effect. The analog pulse-rate output should be left at zero on every shutdown.

In the shutdown routine, the step that sets Enabled to false on the IAnalogPulseRateProvider, which zeroes the output socket when LaserPulseSource is Dac5, currently runs near the end. By then the hardware interface has already been disconnected and DisposeIRLaser has run. Setting Enabled on an interface that is no longer connected probably either throws or does nothing. The catch block then records the "Error clearing DAC5." exception, and the socket keeps whatever rate it last had. The fix is ordering: DAC5 has to be cleared while the connection is still live.

I'll move that guarded block to the very top of the outer try, ahead of the disconnect. It stays in its own try/catch, so a failure there still lands in errlist and does not stop the disconnect or the laser disposal. The config check and the type check on HardwareInterface stay exactly as they are, so non-DAC5 configurations behave the same. A test should check that Enabled is set to false before the disconnect happens, and that an exception from it does not stop the remaining shutdown steps.